The graph window is an empty shell today. It has a chart, a Query button, a status label and a poll timer, but it never lays them out, never asks the agent for anything and never draws a point, so choosing to poll a value gives the user nothing.

The window should query the agent for its chosen OIDs once, or repeatedly at the configured interval until it is closed. It should plot one curve per OID against elapsed seconds, either as raw values or as the increase since the previous poll. Current values or any error should appear in the status line, and the UI must stay responsive while a request is outstanding.

Right now GraphView only declares its parts: ChartControl, QueryButton, StatusLabel, PollTimer, MibViewerControl and the component container. Nothing constructs or places them, nothing hooks the timer, and nothing turns an SNMP reply into chart data. The form already carries the state a poll needs (Oids, pdu, timeInterval, isAccumulate, mibOps, Results), probably set by whoever opens it, but no code reads that state. I need a constructor, a way to start and stop polling, the poll itself, and a handler for the answer.

For the layout I follow the pattern the About, Help and Users forms use, where Settings.Place creates and positions each control. The chart is anchored on all four sides so it grows with the window. The button and label are anchored to the bottom. The timer goes into Components, and its Tick event and the Query button both call Poll. FormClosing stops the timer so it does not keep firing after the window is gone.

Poll cannot build the curves in the constructor, because Oids, mibOps and isAccumulate are only set after the form exists. Instead it creates them on the first call, when Results is still null. At that point it records startTime, sets the pane and axis titles according to isAccumulate, and adds one curve per OID. Each curve is named with mibOps.translateToNames where that is available and falls back to the raw OID. Colours cycle through a small fixed palette. Each name is also appended to the window title, and Results gets one null slot per curve to hold the previous value.

pdu.Get can block for the length of a timeout, so running it on the UI thread would freeze the window. I queue it on the thread pool instead. I catch any exception and pass either the reply or the exception back through BeginInvoke to ShowAnswer. If the window has closed in the meantime, BeginInvoke throws InvalidOperationException, and I swallow that on purpose. A polling flag prevents overlapping requests: if one is still running, a new tick just returns, and the next tick tries again. A simple flag is enough because it is only read and written on the UI thread. ShowAnswer clears it before doing anything else, including on the error path, so a single failure does not stop the polling for good. I copy the OIDs into an array before queuing so the worker never touches the list.

ShowAnswer handles several edge cases. An exception leaves the chart alone and shows its message. A nonzero ErrorStatus puts SnmpPdu.ErrorText in front of the values. Only integer, counter and counter64 values are plotted; anything else becomes NaN and is listed in the status line but skipped on the chart. In accumulate mode the first sample only seeds Results[i], and later samples plot the difference from the last stored value. The loop is bounded by both the variable count and the curve count, so a short reply cannot index past either list. After the loop, AxisChange and Invalidate redraw the chart.

Tests should check these points. With a fake pdu, a single poll gives one point per numeric OID. Accumulate mode produces no point on the first poll and the delta on the second. A non-numeric value is skipped without breaking the other curves. An exception reaches the status label and polling still continues afterwards. A tick that arrives while a request is in flight issues no second Get. Closing the window stops the timer.